Chat messages and user-to-user messages sent to a specific recipient go out with a stray hard-coded "test" argument attached to the server-event notification. This leftover debug value should no longer travel with real notifications, so that targeted messages are delivered cleanly, like the other notifications.

When a chat request has a positive ChatRecipientUser, or when SendUserMessage runs, the code calls ServerEvents.NotifyUserName with the recipient id as a string, the selector ("cmd.sendChat" or "cmd.sendUserMessage"), the payload, and a literal "test" as a fourth argument. That literal looks like debugging residue. Depending on what NotifyUserName's optional fourth parameter means, probably a channel or some other filter, it either goes nowhere useful or narrows delivery to something named "test". Either way it has no place in production traffic.

The fix is to drop the fourth argument at both call sites so the method's default applies. I'm not swapping in some other value, because nothing in this code suggests a real one is wanted. I should still check NotifyUserName's signature to confirm the parameter is optional and what its default is. I should also look at the else branch of the chat path to make sure it passes no such literal. A test should confirm that a direct chat and a user message both reach a recipient subscribed with no special channel.